After a mall purchase result arrives, the "remaining" count is written onto the wrong goods cell. It lands on whichever cell happened to be built last, not on the item that was bought. With goods spread over the hot and fashion tabs, players see a stale count on the purchased item and a wrong one elsewhere. The count should update only on the purchased item's cell.

In the purchase-result handling of `MallUI`, after looping over the goods, the code calls `malltex.Cost_count(mall_count)`. `malltex` is probably just the last cell assigned while the cells were built, so it is not tied to `mall_id`. The existing test hid this because mall 1 sat in the fashion tab and was also the last cell built. The cells are already kept in `malltexshuzu`, and each carries its `mallid`. So I'll look up the cell whose `mallid` equals `mall_id` and call `Cost_count` on it, skipping null slots in the array. I prefer this to trying to make `malltex` point at the right cell in the loop, because the lookup states the intent directly and doesn't depend on build order. A result for an id with no matching cell still needs a look. The sold-out path that follows (`mall_count == 0`) stays as it is.

In the test I'll swap the goods so mall 1 lives in the hot tab and is not the last cell built. The test should then check three things. The hot cell shows "4". The fashion cell does not show "4". On the sold-out result, the hot tab empties while the fashion cell stays.